Many small ID-lookup functions (IDSortiment and its siblings across the data layer) each repeat the same command-building, parameter, ExecuteScalar and close boilerplate. This makes them noisy and error-prone to maintain. They should read as a single query call and keep their results and -1 fallbacks.

Right now IDSortiment creates a SqlCommand on Database.Connection, adds @ID with AddWithValue, runs ExecuteScalar, and maps Nothing or DBNull to -1. It also closes the command through Database.Close in a Finally block. The same eight- to ten-line pattern recurs in Skupiny.IDNazvu, Osoby.IDPartnera, the Polozka lookups, Dodavatel.GetPartnerByWSType, Objednavka.IDDoprava, ReportSetting.UsePrintServer, Import.TypKontaktu and Ciselnik. I want one helper, Database.Scalar, that takes the SQL and name/value parameter pairs and does the command, execute and close. That way the Finally discipline lives in one place instead of being copied into every caller.

I keep the DBNull and Nothing check in each caller rather than pushing a default into the helper. Callers differ: UsePrintServer falls back to an enum Default, not -1. The SQL text, including the isnull and the concatenated Val_ column in Ciselnik, stays as it is. A test should check that a missing ID and a NULL ID_Sortiment both return -1, and that an existing row returns its value.